The shop has no daily sign-in or points mall. Users can't check in each day to earn points, build a streak, or make up a missed day. Admins can't set per-day sign-in points for a site, or run points-mall activities that offer goods SKUs for points with limited stock.

The DbContext currently exposes sets for users, addresses, invoice titles and withdrawals. There is nowhere to persist sign-in rules, a user's daily sign-in records, or points-mall activities and their SKUs. The new admin services and the app-facing sign-in and points-mall services query through the context directly, e.g. db.SignInRules and db.PointsMallActivities.Include(x => x.Skus). So each new entity needs a DbSet property in the same expression-bodied Set<T>() style as the existing ones. SignInRule, UserSignIn, PointsMallActivity and PointsMallActivitySku each get one.

PointsMallActivitySku references ShopGoodsSku and its parent activity. The relationships probably come from convention, but ConfigureConventions and any model configuration still need a look. The schema also needs a migration or equivalent update for the four tables. A test should cover the sign-in flow: rules saved per site, one sign-in a day, no supplement for today or a future date, and the streak and points reported afterwards.